In the C1Command visual-styles demo, choosing a style in the side bar is not visible enough. The out-bar tool bars should show the commands of their links, in link sort order and with the command text. Picking OfficeXP should change the colours of the tool bar and of the out-bar's buttons, and picking System again should bring the original colours back. On the ribbon page, switching from Office2007Blue to Black should visibly change the ribbon's background, not only its VisualStyle value. Right now the demo doesn't show what it claims to.

The existing test confirms that clicking a style link sets the VisualStyle property: System on the C1ToolBar and Black on the C1Ribbon, with the blackStyleButton toggle pressed. It never checks the colours the user sees. The demo form probably only assigns the enum and does not carry the style over to the hosted controls. So the tool bar BackColor, the out-bar Button FlatAppearance.BorderColor and the ribbon BackColor can stay unchanged, and the out-bar tool bars may not build items from their CommandLinks. That needs a look in the form and the control wrappers.

I prefer fixing the actual rendering path over adding more property assertions, because the demo exists to show styles. For the out-bar, each C1ToolBar's Items should come from its CommandLinks ordered by SortOrder and show each command's Text, so the links and the items stay in step. Applying a style should push colours to the tool bar and to every out-bar button. Going back to System has to restore the exact original colours, not roughly similar ones, so whatever System applies must be a true round trip. Each ribbon VisualStyle needs its own BackColor.

The test should check several things. Every out-bar tool bar's item texts equal its links' command texts in SortOrder. The pair of tool bar BackColor and first out-bar button border colour changes under OfficeXP and returns exactly to the System pair afterward. The ribbon BackColor differs between Office2007Blue and Black.